The Hoja de Kardex report leaves "Saldo inicial" blank when the product has no movements between the chosen dates. A product can sit untouched for the whole range and still hold stock at its start, so the header should show that balance. It is the stock at the start date: today's inventory less whatever moved on or after that date. A blank header makes an idle product look as if it had nothing, and the report cannot be checked against the existencia shown beside it. The balance should appear whether or not the range has movements.

Right now rptHojaKardex_ReportStart runs one query that builds a `mov` CTE of every signed movement for the product and branch. It also builds an `inicial` CTE: the inventario quantity minus the sum of movements with fecha on or after :desde. It then selects the rows between :desde and :hasta, each carrying a running saldo and a repeated `saldoinicial` column. txtInfo3 is filled from `dt` with DatosReporte.Valor(dt, "saldoinicial"). A second query, `producto`, fetches descripcion, oem and existencia for the other header fields.

The cause is that the opening balance only travels on movement rows. When nothing falls between the two dates, `dt` has no rows. Valor then probably returns an empty string, so the header is blank even though `inicial` computed a perfectly good number. The value is right; the query it sits in just can't return it without a row.

I want the opening balance to come from a query that always returns exactly one row. The `producto` query already does that for the header, so that is where saldoinicial belongs. I'll pull the CTE text into a string, `movimientos`, and build the main query from it plus its select. I'll build the product query from the same string, cross joined with `inicial`, which always yields one row because it selects without a FROM clause. Both queries share one definition of `mov` and `inicial`, so the header and the running saldo can't drift apart. I considered a left join from `inicial` to `mov` in the main query to force a row. But that would add a phantom detail line, skew txtRegistros and the totals, and change the main query's sort. Computing the balance in C# from a separate count would duplicate the movement logic already written in SQL. Reusing the CTE string is the least new logic.

The product query then needs the parameters the CTE uses. :sucursal and :codigoproducto are already bound, and :desde has to be added; :hasta isn't referenced by `movimientos`, so it doesn't need binding there. The main query no longer needs the `saldoinicial` column, so I'll drop it and keep only the running saldo. txtInfo3 then reads from `dtProducto` instead of `dt`. In the join I'll list `inicial` before `producto p left join inventario i`, so the left join to inventario stays intact.

There are a few edge cases. A product with no inventario row gets 0 from the coalesce, less later movements, which can go negative. That is honest and matches what the running saldo would show. When the range does have movements, the header value should equal what the old column showed, since `inicial` is unchanged. The movement union itself is untouched, including the exclusion of voided cambiosdevoluciones.

Tests should pin the empty-range case directly. Take a new product with inventory 25 and a purchase of 10 dated today, and a range from nine days ago to two days ago. The header should read 15, which is 25 less the later 10. I'll also assert the existing kardex test's header reads 10, so the case with movements keeps showing the same opening balance.